The config schema's public lookups are still called getParameters and getUnit. They break .NET naming, and the plural name is misleading because the method returns a single parameter or null. Callers and tests should read conventionally. The behaviour of both lookups must stay exactly as it is.

The schema class exposes getParameters(SettingsInfoType) and getUnit(). getParameters maps the type to a node name through SettingInfoTypeExtension.GetNodeName, casts the hashtable entry to IParameter and returns it, which is null when no field matched. getUnit returns the unit string, and that string stays empty until a "Media Length" field has been parsed. I am renaming them to GetParameter and GetUnit. The singular name describes the real return value. Along the way I am collapsing the temporary return_ variable and dropping the unused version and root-node locals in the parser. None of this should change lookup results.

The rename breaks callers at compile time, so each one has to be updated. The unit switch that picks mm, in. or dots is one. This test is another, and other files probably call these too and need a look. I am not adding compatibility aliases, because the old lowercase names are what I want gone. The test should keep pinning the same things as before: the enumerated PrintSpeed positions, display values, field values and default; a null result for an absent PrintMethod; and "mm" as the unit.